The reports services no longer compile. `GetUser` names `User`, and `ILoginService` is an ambiguous name, because both the PrilaDex users namespace and the Symfonia reports namespaces now offer types with those names. The file needs to build again without changing how the worker lookup behaves.

This file imports both `PrilaDex.Users.Interfaces.Services` and `Symfonia.MF.Reports.Interface.IServices`. It also refers to the bare names `User` and `ILoginService`. Once a second type with the same simple name becomes visible through another using, the compiler can no longer pick one, and the build stops here. `GetUser` returns the Symfonia reports user model. It checks the selected database, opens a fresh `ProductionDbContext` and throws localized messages, and none of that has to change.

I could drop the PrilaDex using, but other members probably still need it, so I would rather keep both imports. I'll add a using alias that binds `ILoginService` to the Symfonia IServices interface. For `User` I'll write the fully qualified `Symfonia.MF.Reports.Models.User.User` in the method signature and in the local variable. A related file resolves `ProductionProductLabel` the same way, with an alias. Other uses of `User` in this file still need a check. The existing tests for `GetUser` should keep passing unchanged, and at minimum the project has to build.